Some enumeration members used by the report builder have misleading names. The memory-access category `Unknown` actually marks instructions that make no memory access at all. `OverallIssues` and `OverallNonCache` in the time-sink lists really mean "every penalty" and "every penalty except the cache ones". Anyone reading the memory-access totals or the time-sink aggregation has to reverse-engineer what these names mean. The members should be renamed to say what they hold, and the report output must stay exactly the same.

The report builder gathers penalties per time-sink category. For every category it copies each penalty into the `OverallIssues` list. It copies penalties into the `OverallNonCache` list only when the category index is below `L2` or above `EratI`. It then sorts each list and returns 19 lists. Elsewhere it counts memory accesses as `_InstructionsRead` minus the count for `MemoryAccessCategory.Unknown`. It prints "last EA" only when an instruction's category is not `Unknown`, and it labels such an instruction "cache-control" when it is not a store. In all of these places, `Unknown` plainly means "this instruction does not touch memory", not "we could not tell". Likewise, the two overall lists are simply the full aggregate and the aggregate without the L2 through EratI range.

I'm renaming these rather than adding comments, because the names are read at every use site and a comment only helps at the definition. I'll rename `Unknown` to `None`, `OverallIssues` to `All`, and `OverallNonCache` to `AllExceptCachePenalties`. These are pure renames: the range test on `L2`/`EratI`, the sorting and the size-19 result array stay as they are, and so does the subtraction used for the memory-access total. The enum definitions themselves must change alongside this, and every other reference in the project needs updating. That includes any switch statements, any places where these members are stored or parsed, and any other reports.

One thing needs a look before I finish. If any code prints these enum members by name through `ToString()`, for example in report headings or file formats, the rename would change visible text. Those spots would need an explicit label to keep the output unchanged. A test should pin down that a generated report is byte-for-byte the same before and after, especially the memory-access total, the "last EA" disassembly suffix and the "cache-control" attribute.